The trace lane view model has two confusing names in its level-of-detail code. The lock that guards list building and the LOD algorithm reference is called `lockk`, which reads like a typo and says nothing about what it protects. In `GetTraceEventList`, the local `pixPerSec` holds a ratio of view span to cached span, not pixels per second, which misleads anyone tuning the reload thresholds. I want both renamed so they say what they hold, with the doc comment on `_lkRender` updated to match. Behaviour must not change. This is purely for readability and safer maintenance of the locking code.

The class has two lock objects. `_lkRender` guards the `_isComputingLod`/`_shouldRecomputeLod` handshake, and its doc comment points to a second lock, `lockk`, for list building. `lockk` is taken in `GetLodAlg`, `GetTraceEventList`, `GetMinimapEventList` and the cleanup path that nulls `_lodAlgorithm`. That name gives no hint of its role, so the difference between the two locks is easy to miss. `_lodLock` follows the underscore-prefixed field convention used elsewhere, such as `_lkRender`, `_eventList` and `_lodAlgorithm`, and says it belongs to the LOD data. I considered making it readonly like `_lkRender`. I'm keeping this a pure rename, but that is worth a follow-up look since nothing appears to reassign it.

In `GetTraceEventList` the local is computed as 3 × (end − start) / (_listLodTo − _listLodFrom). The comment above it already explains this as the view's span relative to the cached span, which is 1 right after a reload. The value is unitless, so `pixPerSec` is simply wrong. `spanRatio` matches both the formula and the comment. The reload condition stays exactly as it is: reload when start < _listLodFrom, end > _listLodTo, or the ratio is above 2.5 or below 0.9.

Every use must change together. That means the field declaration, the four lock sites, the local's declaration and its two uses in the condition, and the comment on `_lkRender` that names the lock. Since the field is private, nothing outside the class can reference it, though I'll grep the project for any leftover mention in comments. No behaviour changes, so no new test is needed beyond building and running the existing suite. If a test on the reload decision exists, it should still pass for the documented examples: a 10 s view over a 30 s cache gives 1.0 and no reload, and 10 s over 40 s gives 0.75 and a reload.